Several animation classes in UIDrawingLibCS store double values in locals with an "n" prefix, such as nWidth, nHeight and nInd, while the rest of the code keeps "n" for integers. The names mislead readers about the type. Rename them consistently, with no change in behaviour.

In the shrinking animation, nWidth and nHeight hold the amount of m_szInit already used up. That is a double from m_szInit.Width * nPassed * 1d / m_nDuringMilliSecond. The value is then rounded and subtracted from the initial size. Elsewhere, fields like m_nDuringMilliSecond and m_nImageIndex are real integers, so "n" on a double breaks the convention and hides that a rounding step follows. I'm using the "dbl" prefix, giving dblWidth and dblHeight. The same pattern appears in the growing animation's nWidth and nHeight, and in the frame-index calculation's nInd, which becomes dblIndex. I'm changing those too, so the prefixes agree across the library.

This is a pure rename. The arithmetic, the rounding with Math.Round(…, 0) and the int casts all stay the same, so the drawn rectangles and image indices should not change. The main risk is missing a use of the old name, and the compiler will catch that. Other animation classes probably use the same naming and still need a look. Existing behaviour tests are enough; no new test is needed.